The product unit info reference sync reports success even when rows fail to save. Row errors are silently swallowed, yet the stored table version still moves up to the highest version in the page. The local table version can then claim data that never arrived. A failing row should fail the run with its real cause visible in the result message. The stored version should stay put, so the next run asks for the same page again.

Today the upsert loop in InsertOrUpdateObjects wraps each row's connection.Execute in a try with an empty catch. Any exception is dropped with no log and no message. Once the loop ends, the code writes objects.Max(m => m.RowVersionValue) into ParameterSyncTableVersion for 'ProductUnitInfo'. With versions 5, 9 and 7, for example, it stores 9 even if those rows failed. The InternalGet summary even states that failed rows are swallowed, and the existing test asserts success with a version of 7 while every row's upsert fails. The service is quietly losing data.

The simplest fix that matches the sibling services is to rethrow from the catch. The exception then leaves InsertOrUpdateObjects before the version update runs, and probably propagates through InternalGet to Syncronize. Syncronize is expected to log it and mark the result failed. I still need to confirm that Syncronize puts the exception message into the result. I keep the try/catch with a bare throw rather than wrapping the error, so the original SQL message survives. Rows before the failing one in the same page stay written, but the version does not advance, so they are simply re-upserted on the next run. The doc comments on InternalGet, InsertOrUpdateObjects and the version update need rewriting to describe this.

The test should pin that the unit-info result is not successful. Its message should contain the underlying cause; for the current model that is "Must declare the scalar variable". The stored RowVersionValue should remain 0.